Replacing text in an instance animation expression can crash when the matching XML element is not found in the document. The query comes back empty and the replace operation throws instead of skipping. Replace should tolerate the missing element and carry on without throwing.

The code looks up the expression element with a LINQ chain. It filters on the parent node's "Id" attribute matching crossRefModel.Parent.State["Id"], flattens the child elements, and takes FirstOrDefault. It then calls SearchAndReplaceHelper.SetAttributeValue on that node and on node.ParentNode.ParentNode. When nothing matches, node is null. The second call dereferences ParentNode directly, so it throws a NullReferenceException. The first call probably fails too, depending on how the helper treats a null node. A mismatched Id, or an animation with no child elements, is enough to hit this.

I'll wrap both updates in a single null check on node, so neither attribute is written when the lookup fails. Switching to First() or adding null handling inside the helper would not help. The first still throws. The second leaves the ParentNode.ParentNode dereference at the call site. I'm not adding a check on ParentNode.ParentNode, because a matched node sits under the filtered parent structure and so should always have one. A test should run replace against an animation whose Id has no matching element and assert that it neither throws nor changes anything. A second case should confirm that a matching element still gets both Expression attributes updated.